JConfigDescontos cannot build a staff member's deduction record in one step. This is a problem when the person does not have that deduction yet. The screen has to hand over the key, person, deduction, type, abbreviation, description, beneficiary number, SS rate, ADSE flag, value, limit date, value-or-percentage kind, multi-currency settings, notes and garnishment details together. The record should still be creatable empty, as other code creates it today.

Today DTOPessoalDescontos is only a bag of properties. It has the implicit parameterless constructor, and callers fill it with object initializers. JConfigDescontos, when it offers a deduction the person lacks, probably wants to pass everything positionally. In that case the key is 0, so that the service saving PessoalDescontos inserts a row and writes the new key back. I am adding a constructor that takes the sixteen values in the order that screen passes them. It assigns each to its property, including the underscore-prefixed _RecebeMultiMoeda, _ValorMultiMoeda, _ObservacoesDesconto and _DescontoPenhoraDetalhes.

Declaring any constructor removes the implicit one. I therefore add an explicit empty Sub New, so that existing With-initializer uses and any serialization keep working. I mirror the pattern being added to the DTODescontos class. I keep the parameter order exact, because a swapped pair of Strings (Abreviatura/Descricao, or DataLimite/TipoValorPercentagem) would compile silently. A test should construct the object with distinct values and check that each property holds its own value. It should also check that New() still leaves the defaults. DataLimite stays a string, since the save path converts it.